The controller that handles outbox messages, GSM accounts and inbox reads no longer builds against the current mapping layer. Every mapper on MapperAggregator now takes an extra leading string argument, and the old single-argument calls are rejected. The file also still imports PacketParser.Payamak.DTO, which nothing in it uses. The service needs to build again, and saving outbox items, saving GSM accounts, listing the inbox and returning the GSM for an account must behave exactly as they do today.

This controller goes through MapperAggregator in four places. It maps each incoming message to an SmsOutBox item before saving it, maps a GSM to an SMSNet_Account when its SenderNumber is not "0", maps the SMSInBox rows into Message objects with MapListAsync, and fills a new GSM from the account data with the two-argument MapAsync(gsms, gsm). All four calls use the old shapes. The mapper contract now puts a string in front of the existing arguments, so each call site has to supply one. The PacketParser.Payamak.DTO import serves nothing here, and the other files touched alongside are also dropping DTO namespaces they no longer need, so I am removing it too.

I am passing an empty string at all four sites and leaving the rest of each call as it is, including the destination instance in the GSM case. It is not clear to me what the new parameter is for. The connectionString field is in scope and is tempting to pass, but I don't want to guess at a meaning and route data into the mappers that they did not get before. An empty string keeps today's behaviour, provided that none of these four mappers (MessageDto to SmsOutBox, GSMDto to SMSAccount, SMSInBox to MessageDTO, SMSAccount to GSMDto) branches on that value or rejects an empty one. I still need to check that in each mapper's implementation. If any of them does need a real value, the empty string is the wrong choice there.

To check this, the build has to succeed, and tests should show four things unchanged. Posting messages saves one outbox row per message. A GSM whose SenderNumber is "0" is still skipped. The inbox endpoint returns the same mapped list. The GSM lookup returns the same field values as before.